In the detail view window, several controls look live but do nothing. Opening a hit's file or its containing folder from the context menu, redacting the highlighted item, the "huh" hit action and Copy all ignore clicks. Checking or unchecking items in the hit list does not refresh which buttons are enabled. The same gap affects the select-label press effects, False Positive, and the next/previous file buttons. The handler code for each of these already exists. I want every one of these actions to respond when the user uses it, so the window is usable again.

The DetailViewForm partial class already has handler bodies for these actions. ListView1_ItemChecked calls toggleButtonAbility. toolstrip_file_open_Click and toolstrip_file_folder_Click work out a path from the selected items. RedactHighlightedToolStripMenuItem_Click records the file list index so it can restore the selection. toolstrip_hit_huh_Click and toolstrip_copy_Click read ListView1's selected item. None of these subs has a Handles clause, so as far as this file goes they are ordinary private methods that no event reaches. That explains why clicking the menu items appears dead and why checking hits leaves the buttons' enabled state stale.

The least invasive fix is to put a Handles clause on each sub, binding it to the control whose name it already carries. That matches how the rest of the project wires events. The new Form1 results-tree code uses Handles resultsview.BeforeExpand and AfterCheck, and the DetailViewForm load handler uses Handles Me.Load. I could instead register everything with AddHandler in the Load handler, but that splits the wiring away from the methods and goes against the prevailing style. The one name mismatch is toolstrip_copy_Click, which has to handle CopyToolStripMenuItem.Click because that is the item's actual name. I'll bind it explicitly rather than rename the sub. I'll also wire the empty ListView1_ItemCheck so it stays consistent, even though it does nothing yet.

This only compiles if ListView1, toolstrip_file_open, toolstrip_file_folder, RedactHighlightedToolStripMenuItem, toolstrip_hit_huh and CopyToolStripMenuItem are declared WithEvents. The designer probably declares them that way, but I need to check. I also need to confirm that nothing in the designer or elsewhere already attaches these subs with AddHandler. If something does, adding Handles would make each action fire twice, and for redaction or opening files that matters. The sibling DetailViewForm file needs the same treatment for the select-label mouse effects, FalsePositiveToolStripMenuItem_Click, ListView1_ItemSelectionChanged and the next/previous file buttons.

Once these handlers are live, their assumptions start to matter. toolstrip_hit_huh_Click and toolstrip_copy_Click read ListView1.SelectedItems(0) at declaration time. RedactHighlightedToolStripMenuItem_Click reads listView_FileList.SelectedItems(0).Index straight away. Whether toggleButtonAbility, or the menu's enabled state, really prevents these from running with an empty selection needs a look. The guard in button_NextFile_Click that exits when the button is disabled is some reassurance for that handler, but not for the menu items.

Tests should confirm that raising each event reaches its handler exactly once. For example, calling PerformClick on a ToolStripMenuItem, or changing an item's Checked state in ListView1, should produce the expected side effect, such as a change in the buttons' enabled state after a check.